The interactive console driver for the headless game host has no way to perform a horizontal drag, so screens that rely on swiping or dragging cannot be tried by hand. Add a drag command that takes a pixel distance. Mention it in the help text.

The command loop in Program switches on the command word. It has cases for click, type, tap, back, wait, scene and quit. Anything else prints the list of commands and continues. Host.Tap exists, but nothing exposes a drag, so a screen that needs a swipe cannot be explored from the console. I add a "drag" case that parses its argument as a float and passes it to Host.Drag, which probably still needs to be added to Host. I parse with NumberStyles.Float and CultureInfo.InvariantCulture so that "-120.5" works whatever the machine's locale. Negative values give the other direction. If parsing fails, including when no argument is given, I print a short usage line instead of guessing a default.

The help line in the default branch has to list "drag <pixels>" as well. After a successful drag, the case breaks to the shared Show() call like the other commands. A test should check that a drag actually moves a scrolling control and that a bad argument leaves the scene unchanged.